Case Management can filter its search by intermediary, but a saved case never turns up under the intermediary its form names. It should be findable by the intermediary's registration ID from the form, whether that is a KFI-style form or a DIP.

When a form is saved, this code builds the storage index entry. It fills fields such as the club and modifiedInVersion from the form data, then statusDate. It never records the intermediary, so the RALDAROUserID value that Case Management's intermediary search probably filters on stays empty, and the filter matches nothing. The intermediary is in the form data, but under two names: cboIntermediary on forms like the KFI, and cmbIntermediary on the DIP.

I read cboIntermediary first with XmlUtils.GetAttribute, the same helper the neighbouring fields use. If that is null or empty, I fall back to cmbIntermediary. I store the raw value in RALDAROUserID rather than parsing it here, and the search's numeric Intermediary filter still needs a look to confirm it compares correctly. A test should save a KFI whose cboIntermediary is set to one ID. It should then check that filtering by that ID finds the case and filtering by a different ID does not.